SetInvoice accepts any user name and password and updates the invoice anyway. It also reports success when the update fails, for example for a misspelled column. Callers cannot tell whether an e-invoice field was really stored. Rejected credentials and failed updates should both return false.

Today SetInvoice goes straight into the try block. It never calls UserControl, unlike the credential check I expect the other methods to use. It pastes FieldName directly into the UPDATE text. When ExecuteNonQuery throws, the catch closes the connection and still returns true, so a call with a bad column name looks like it worked. The fix is to check UserControl first and return false when it fails, and to make the catch return false. I'll also wrap FieldName in square brackets and double any "]" inside it, so the server always reads it as one column name. A name that matches no column then makes the statement fail, and the catch returns false. FieldValue already goes through SqlText, and FatId is an int, so I leave both alone.

The tests should keep the existing successful call, which returns "true" for EFATURA_ENTREFNO. They should add a call with a wrong password and a call with an unknown field such as ENTREFNO, and expect "false" from both. The later check that OID still reads REF-1 confirms that neither rejected call changed the row.